Only the shell side-menu test class can click a UI element at its on-screen position, using a private helper. Other player-session tests also need to press and release the mouse on a UI object, such as a games-menu arrow. Every session test should have this, working under any culture.

Today ClickAt is private to ShellMenuTests. It takes the centre of the object's screen rect from EngineLoop.ScreenRect, then sends "mouse x y", "down" and "up" through Do. I want ShellTests to click RightArrow with a real press and release, so the helper needs to live in PlayerSession as a protected instance method, because it calls Do. Building the command by plain concatenation formats the floats with the current culture. Under a comma-decimal culture that would break the command, so I format with InvariantCulture. The cast to RectTransform still assumes a UI object, which is fine for these callers.

ShellMenuTests has to drop its copy, or it would hide the base method. A new test should pin down that a mouse press and release on RightArrow turns the games page. After a short wait the tiles should read Robolink, Mount Bounce, Platform Planet and Space Blocks.